The installer front end has paths that end in a message box rather than in script output. These are the help text for /?, the report of a script that does not exist, and the refusal when another instance is already running. None of them is covered by the test suite. The tests should exercise these paths in-process, confirm what each box says, and check the exit codes, so that regressions in the messages users actually see get caught.

The test helpers currently only launch the program as a separate process and return its exit code. That works for script runs, but a message box in a child process would just hang the run, and its text cannot be read from outside. I want to call the entry assembly's Main directly, found through typeof(RunScriptForm).Assembly.EntryPoint, while a background thread polls Application.OpenForms. When a box appears, the thread reads its caption and its longest private string field, which is probably the message text, records both, and closes the box through Invoke. Polling stops after 600 tries at 100 ms apiece or once a box is captured. If nothing shows up, the helper returns null and the assertion fails on that.

One catch is that Main takes the Global\LormeVexServer.Install.Program mutex and apparently relies on process exit to release it. Inside the test process that would block the next call, so the wrapper has to open the mutex and release it after Main returns. The refusal test holds that mutex itself first, so its call to Main does not own it. Whether the release still behaves correctly there needs a look. The tests should pin down three cases: /? returns 0 and mentions MelmeRen.exe, a missing script returns -1 and names the file, and a held mutex yields "already running".